Exporting a company breakdown into a custom workbook template has two problems. First, sheet names from workbook.xml have to be matched to their worksheet parts, and that matching does not work with the sheet relationship id as real workbooks store it. Second, a header's final rate is a formula copied from the template, and its value has to be worked out from the cells it refers to. Those cells can be generated block cells or other cells of the rebuilt sheet. Text and empty cells should count as zero. A circular reference should fail with a clear message naming the cell.

Right now the sheet-name map is built by reading each sheet element's relationship id with the `Relationship` namespace. The sheet element in workbook.xml carries that id under the officeDocument relationships namespace, which this class holds as `Office`. The id lookup therefore probably comes back null, and the cast and dictionary access into `parts` then fail before any sheet is resolved. The fix is to read the attribute with `Office + "id"`. The other helpers that map sheets to parts, `Map` and the local `SheetPart`, use the same namespace, so all three read the id the same way.

For the rate calculation I need a resolver that `CompanyFormulaEvaluator.Evaluate` can call back into for each reference. The method already prepares `generatedCells`, limited to columns up to 5 and the cost columns, and it already declares the `active` and `calculated` sets. I'll add a local recursive function next to them. It strips `$` from the address and looks in `generatedCells` first. If the cell is not there, it falls back to any cell in `rows`, so references outside the generated columns still resolve against the rebuilt sheet. A missing cell counts as zero. So does any cell whose `t` is shared string, inline string, formula string, boolean or error. A plain numeric value is parsed with the invariant culture, and if it cannot be parsed it also counts as zero.

A cell that holds a formula is evaluated recursively. Before recursing, the function adds the address to `active`. If the address is already there, it throws `InvalidDataException` with the address in the message, because otherwise mutually referring formulas would recurse until the stack overflows. Once evaluation succeeds, the address leaves `active` and goes into `calculated`. I don't cache values here, so a shared dependency is evaluated again each time it is reached. That is acceptable for header-sized formulas. The fallback lookup also scans `rows` linearly on every call. That is simple, though it may need revisiting if templates turn out to be large.

Tests should cover a template whose sheets are found through the officeDocument relationship id. They should also check that a rate formula referring to a text cell, an empty cell and a cell outside the generated columns gives the expected number, that `$`-anchored references resolve, and that a two-cell cycle raises the error naming the address.